When the level loads, Nature is the active hero and the camera follows her, while Ada sits inactive at the spawner. The game should start with Ada in control and the camera on Ada. Nature should spawn beside her fully switched off, not just with her controller disabled but also without collisions, animation, visible rendering or a coordinates label, until the player switches with Q. The level test should cover this starting state.

PlayerManager sets charActive = 0 and then calls SwitchChar, which flips to 1, so Nature starts active. To start with Ada I set charActive = 1 before that same call, so the existing switching path does the work. I prefer this to setting Ada active directly, because it keeps one place that enables and disables each hero's parts. That matters for the level test. It should pin down charActive 0, Ada's controller enabled and the camera target on Ada's transform. It should also check that the inactive Nature has her controller, Collider, Animator and PlaneItem disabled, her coordinates label Text disabled, and every Renderer in her children disabled. Checking all of these shows that SwitchChar really hides her, not just that a flag changed.

Many tests are written assuming Nature is active, so flipping the start hero breaks them. I give Scene.Level a nature parameter that is true by default. After the 30 spawn frames it presses Q and runs a few more frames, the way a player would switch, so tests that want Nature stay as they are. Tests that want Ada pass nature: false and drop their own Q presses. That covers PlayingTests.Play, which now delegates to Scene.Level, the bullet, boss, dash and unlock cases, and the batedor jump. A few tests that use the level without the helper now read player.ada. The boss test drops its Q press, since Ada is already its target.